The renderer code no longer matches the current graphics API surface and enum names. In the sprite pass, text pipelines still ask for `BlendMode.None` and `BlendMode.Alpha`, and the index format is spelled `UInt16`. Other pipeline caches have the same kind of mismatch. The renderer needs to build again against the renamed blend modes, index format, and descriptor members. Its rendering behaviour should stay the same.

Sprite2DPass builds two SDF text pipeline sets lazily. One draws to the backbuffer and the other draws into a composing layer, and both are given three blend modes. It then binds the per-frame index buffer with RhiIndexFormat.UInt16. The blend enum now uses Opaque, AlphaBlend and Additive, and SpritePipelineSet.BlendFor switches on those names, so the old None and Alpha members no longer resolve. The RHI index format member is now Uint16. The fix is to use the new names and not to add aliases. Aliases would leave two spellings for the same mode, and the other pipeline caches are moving to the canonical names as well: Mesh3DPipelineCache, WaterPipelineCache and SpritePipelineSet.

The three modes must keep their order and meaning, because ForBlend looks a pipeline up by the blend the caller passes. Opaque is still the no-blend case, AlphaBlend is premultiplied-style alpha, and Additive is unchanged. The layer set passes true positionally for intoLayer, and I am leaving that as it is. I should still look over the rest of this partial class and the other sprite files for leftover old enum names, and also for callers that pass BlendMode into DrawText. A test should check that each of the three modes resolves to a pipeline in both the backbuffer and layer sets, and that indexed draws still bind 16-bit indices.